The method that builds the files tab context menu keeps four local variables (dpb1 to dpb4). Each one holds a localized header binding for a menu item, and none of them is ever read again. The compiler and code analysis flag them as assigned but unused, which adds noise to the build output. I want those warnings gone and the method tidier. The menu must look and behave exactly as before, and the headers must still be localized.

Right now the method creates four MenuItems: new file, new folder, paste as new file, and update. For each one it constructs an LDependencyPropertyBinding with the item, MenuItem.HeaderProperty and a localization key such as "tabs.files.menu-item.new-file". It stores the result in dpb1 through dpb4 and never uses those locals afterwards. The constructor probably hooks the binding up as a side effect, registering with the item or with a localization service so the header text updates. That would explain why the result was assigned at all and then ignored. The locals are what trigger the unused-variable warnings.

The smallest fix is to keep the constructor calls as bare expression statements and drop the assignments. That keeps whatever the constructor does and removes the warnings. Discards would also work, but a plain `new` statement is enough here. I also don't want to reshape the binding API just for this. One thing to check is whether anything keeps the binding object alive once the method returns. If it only lives in a local, garbage collection could be a concern. But the locals went out of scope at the same point before, so object lifetime does not change. Nothing else in the method needs to change. A quick check should confirm that each of the four menu items still shows its localized header and that the headers still update when the language changes.